When a run-routine step reads a float or double value from the control unit and stores it in a routine variable, the value is always rounded to a whole number, so 3.7 is stored as "4". Routine authors need to choose, in the routine XML, how many decimal places a step keeps. Then readings such as 3.14159 can be stored as "3.14" and are not lost to rounding.

In ProcessingComms, when the target variable is Float or Double, the node builds a format string "{0:F" + _decimalPlaces + "}" and writes the formatted value into the variable. _decimalPlaces is never assigned anywhere in this class, so it stays 0. The format is therefore always "{0:F0}", and every reading is rounded to an integer. The formatting path itself is fine. What is missing is a way for the routine definition to set the field.

I'll expose it the same way ServiceSetup and the other comms settings are exposed: a public int DecimalPlaces property with [XmlAttribute], the same "FormInfo (b) Comms" category and ReadOnly(false), backed by _decimalPlaces. Routine XML can then set DecimalPlaces="2" on the node and it deserializes into the field. When the attribute is absent the field probably keeps its default of 0, so existing routines keep their current whole-number output. I'll also replace the stale comment explaining the rounding. I'm not adding any range check on the value. A test should load a RunRoutineNode with DecimalPlaces="2" and a Double variable, then drive ProcessingComms with a service that returns 3.14159. It should assert the variable holds "3.14".